When a DUP catalog is loaded directly, without the catalog index, the resulting catalog entry has no inventory collector cabinet. The catalog manifest's root carries an `icCab` attribute that is never read. That cabinet location should come from the manifest itself, so index-less catalogs can still run inventory collection.

Today the DUP catalog manifest class reads `baseLocation`, `baseLocationAccessProtocols`, `version` and the `SoftwareComponent` elements from the root, but nothing else. `ManifestToPdkCatalog` takes the cabinet URL only from the index entry. For a catalog used without an index, `indexEntry` is null, so `ICCabSourceURL` ends up null. I'll add a string property to the manifest, documented as relative to the base location, and populate it from the root's `icCab` attribute through the same `(String)` attribute cast the other fields use. A missing attribute then just yields null.

In `ManifestToPdkCatalog`, the index entry's value should still win, with the manifest as the fallback through `??`. I'm not resolving the URL against `BaseLocation` here. Whatever consumes `ICCabSourceURL` probably already joins it with the base location, but that needs a look. `ICManifestSourceURL` keeps its index-only source.

Tests should check three cases. A manifest with `icCab` and no index entry yields that value. An index entry's cab URL overrides the manifest's. A manifest without the attribute gives null without throwing.